The refinement for information elements behaves as if almost all of its resolvers are missing. The module registers a whole set of them (active set, events, neighbours, position, serving cell, speech quality and more), but when the refinement's information element manager collects them, it ends up with little more than the trigger resolver. As a result, information elements that those resolvers should handle go unresolved. Every resolver the module registers should actually reach the manager and take part in resolution, so that the refinement covers all the information element kinds it is meant to cover.

Today `OnInitModule` registers each resolver against the `RefinementResolver` base type. All of them do this without a name except `InternalResolver`, which is registered as "Triggers". That looks harmless, but it relies on how Unity treats unnamed registrations. There is only one default slot per type mapping. Each unnamed `RegisterType<RefinementResolver, X>()` overwrites the one before it, so after the method runs, only the last one, `NotCompletedEventResolver`, is left as the default.

The refinement's information element manager does not ask for the default. It takes the whole collection through `ResolveAll`. In Unity, `ResolveAll` returns only named registrations and passes over the unnamed default. The two behaviours combine, so the manager receives just the "Triggers" resolver. Every other resolver has either been replaced or is invisible to `ResolveAll`. That matches the symptom: the module appears to register everything, but almost nothing takes part.

The fix that fits how the manager consumes these is to give every registration a distinct name. I could change the manager to resolve each concrete type explicitly, or to read the default alongside `ResolveAll`. Reading the default does not help, because the overwritten unnamed registrations are already gone by then. Hard-coding the type list in the manager would also couple it to this module. Naming keeps the module as the single place that decides which resolvers exist. For the names, I take the class name without the "Resolver" suffix, such as "ActiveSet", "ServingCell" and "NotCompletedEvent". The bare `Resolver` class would get an empty name that way, so I call it "InformationElement". "Triggers" stays as it is, since something may already look it up by that name; that still needs a check.

The main edge case is collisions. Two registrations that share a name and type replace each other just as the unnamed ones do. The naming scheme has to stay unique, including against "Triggers". I'll put a short comment above the registrations explaining why each one needs its own name, so nobody later "simplifies" them back to unnamed calls. Resolution order under `ResolveAll` is not something I want to lean on. If the manager's results depend on the order in which resolvers are consulted, that needs a look, because it will now see many resolvers where before it effectively saw one.

There is also a consequence for anything that resolves `RefinementResolver` without a name. After this change there is no default registration, so a plain `Resolve<RefinementResolver>()` would fail instead of quietly returning `NotCompletedEventResolver`. I need to search the solution for such calls and either point them at a named registration or at the collection. Code that consumes an `IEnumerable` or array of `RefinementResolver` through injection probably goes through the same `ResolveAll` path and simply starts seeing the full set, which is what we want.

A test should build a container, run this module's initialisation, call `ResolveAll<RefinementResolver>()`, and assert that every resolver type appears exactly once. That pins down both failure modes at once: a registration that lost its name, and two that share one. A second check can confirm that "Triggers" still resolves to `InternalResolver`. Ideally a test through the manager should also show that an information element handled by, for example, the serving cell resolver is now resolved.